The Dictionary<TKey, TValue> sample form has two text boxes, for the key and the value, with no text telling the user what to type. Someone opening the form sees two empty boxes beside the add and find buttons and has to guess. The form should show a short Persian caption, "word and meaning", next to the inputs. The caption must be fully visible in the window.

Right now InitializeComponent builds txtKey at (312, 12), 100 wide, so its edge sits at 412. It builds txtValue, btnAdd, btnFind, lblResult and lstItems, adds them through Controls.AddRange, and sets ClientSize to 424 by 252. Nothing on the form says what the boxes expect. I'll declare a label1 field and create it with AutoSize on. I'll place it at (418, 15), just to the right of txtKey and roughly level with its text, and set its text to "کلمه و معنی". I'll put it first in the AddRange array. One caption covers both boxes, which keeps this form the same as most of the sibling sample forms getting the same treatment; the Indexer form gets two captions.

The label starts at x = 418, so a 424-wide client area would cut it off almost completely. I'll widen ClientSize to 510 and leave the height at 252. The form has RightToLeft set, but control locations here are still given from the left, so no existing control moves. A check should confirm the whole caption shows at Tahoma 9.75 without overlapping txtKey.